Three mission tests get their stunt reader from a recorder built by the test helpers instead of from the real game scene. They never check that driving actually hands the car's stunts to the reader the game uses, so a broken link between the driving scene and mission progress could still pass. The tests that check stunts advance only missions of their kind, that stunts are dropped offline or during a challenge, and that a big stunt completes a mission should record stunts through the reader the game scene provides once the player is driving.

Right now `EachStuntAdvancesOnlyTheMissionsOfItsKind`, `StuntsAreDroppedOfflineAndDuringAChallenge` and the completion test call `MissionsScenes.BuildRecorder()` and use its `stuntReader`. Two of them cast it to `StuntReaderFreeMode`. That reader is put together by test scaffolding, so the tests only check the mission logic. They say nothing about whether the drive scene really has a `StuntReaderFreeMode` hooked up to missions. The file already has `GoToDrive()`, which waits up to 20 seconds for a `CarStatus` to exist and for `LoadingScene` to be gone. After that point the scene's own reader should be there.

I'll add a small helper in the test class. It calls `GoToDrive()` and returns `Object.FindObjectOfType<StuntReaderFreeMode>()`, and the three tests call it where they now build a recorder. Its return type is `StuntReaderFreeMode`, so the cast goes away. I'm keeping `BuildRecorder` out of these tests rather than mixing the two sources, because the point is to go through the game's real path. Whether `BuildRecorder` is still used elsewhere needs a look before anyone removes it.

There are a few edge cases. If the scene has no reader, `FindObjectOfType` returns null and the test fails with a null reference rather than a clear assertion. That failure is acceptable, though an explicit `Assert.NotNull` would read better. In the offline test, `GoToDrive()` runs before reachability is set to `NotReachable`, so loading the scene happens while online. The `StartGame` arguments stay the same. What the tests should pin down hasn't changed: the drift and drive amounts move only the matching slot, stunts are dropped offline and during a challenge, and 5000 of Drive completes slot1 and fires `OnMissionSlotComplete`, now through the scene's reader.